When the assembly holding the entity classes has a type that cannot be loaded, for example because a dependency is missing, building the admin entity type lookup throws. The whole entity definition repository then fails. Lookup should keep working for every entity type that does load.

The lazy EntityTypes dictionary calls Assembly.GetTypes() on EntityBase's assembly. It then keeps concrete subclasses of EntityBase in EntityBase's namespace, groups them by name and keys them case-insensitively. GetTypes() is all-or-nothing. If any type in that assembly fails to load, it throws ReflectionTypeLoadException. Because this runs inside a Lazy, the failure probably comes back on every access, so every entity lookup breaks over one bad type, and that type may not even be an entity.

I'll call GetTypesWithLoaderExceptions(), which I take to be a project extension that returns the types that did load and skips the failures. I still need to check its exact behaviour, in particular that it drops the null entries that ReflectionTypeLoadException.Types can hold, since the filter reads o.IsAbstract and o.Namespace. The filtering, grouping and dictionary stay as they are. I prefer this to wrapping the call in a local try/catch because the handling then lives in one shared helper. A test should check that the dictionary still resolves entity names case-insensitively.